One Messenger test asserts that a listener added while a broadcast is running is first called only by the next broadcast. We do not promise that ordering. The suite should check only behaviour we stand behind, so this test needs to go.

The test registers an `adding` handler. During a broadcast, that handler removes itself and adds an `added` handler. It then broadcasts twice and expects the calls "adding tutorial_1" and then "added tutorial_2". That result depends on how Messenger deals with its listener list being changed in the middle of a broadcast: whether it copies the list first, walks a live delegate chain, or does something else. That is an internal detail, not part of the contract, so the test freezes how things happen to work today. There is also a cleanup issue. The closing RemoveListener runs only if the assertion passes, so a failure leaves `added` attached to the static Messenger under that message name.

I could keep the test and move the cleanup into a finally block, but that would still pin down semantics I don't want to commit to. I'll delete the test and leave the other Messenger tests as they are, including the one for removing a listener that was never added. No production code needs to change. If we later decide to define mid-broadcast behaviour on purpose, a new test should state that choice directly.